The service layer has picked up naming that gets in the way when reading it. Some locals use an underscore prefix that makes them look like fields. Some parameters are misspelled ("forseRefresh"), capitalized ("Dates"), or named after something other than what they hold ("bunbCard", and "resource" where the value is really a cache key). Cached web-service data also has a lifetime of one day written inline, so it can't be changed in one place. I want these names cleaned up and the cache lifetime to come from shared configuration, with no change in behaviour for callers.

In the REST query code, the 401/refresh branch resolves IApiService into a local named _apiService. That underscore prefix is normally how this codebase marks private fields, so at the call to AuthService().RefreshToken it looks like instance state. I'll rename it to apiService. CheckDataInBarrel<T> takes a parameter called resource, but everything it does with it is Barrel.Current.Exists, IsExpired and Get. It's a cache key, and the code that writes to the cache already calls it cacheKey. Renaming the parameter to cacheKey makes reading and writing line up, and the private method's behaviour stays the same.

After a successful response, the data goes into the Barrel with System.TimeSpan.FromDays(1). I'll use Constants.WsDataExpireDays in that spot. Constants already holds shared values such as DataSig, so that's where this belongs. For behaviour to stay identical the constant has to be 1. If it doesn't exist yet, I'll add it next to the others. I should also check whether other places hard-code a cache lifetime and should use the same constant.

The matching clean-ups in the service classes fall under the same task. BlockUnblockCard's bunbCard parameter becomes operation, which is the form key it fills. GetClientQrCode's getDataSignature local becomes sig, the name already used elsewhere. GetServiceRequest's Dates and forseRefresh become dates and forceRefresh, and the comment there gets the same fix. A redundant (object) cast on the CreateClientInfo body goes away, since the parameter already accepts object. Renaming a parameter affects any caller that passes it by name, so I need to search for named arguments like forseRefresh: or Dates:. For tests, I want a check that a fresh fetch lands in the cache with the configured expiry and is served from the cache until it expires. I also want a check that the refresh-token path still runs on Unauthorized.